The report's date filter misbehaves on machines whose regional date format differs from year-month-day. The start and end dates go into the query as text, and the query parses them strictly, so the query can fail or match the wrong range. Also, when a query returns nothing, the grid keeps the previous result, which looks like current data. Users need the right rows whatever the locale, and an empty grid when nothing is found.

At present `beginDate` and `endDate` come from `ultraDateTimeEditor1.Value.ToString()` and `ultraDateTimeEditor2.Value.ToString()`. That gives the culture's default rendering. The WHERE clause then hands those strings to `to_date` with the 'yyyy-MM-dd HH24:mi:ss' mask, so the comment's promise that they render in that form holds only under one culture. I plan to format the editors' `DateTime` values explicitly with "yyyy-MM-dd HH:mm:ss", which matches the Oracle mask exactly: 24-hour `HH`, `mm` for minutes. I prefer this to leaving `Value` untyped and parsing it, and to setting a thread culture. It is local and keeps the existing string.Format approach. `DateTime` also avoids calling ToString on a possibly null `Value`. Whether an empty editor yields a sensible default still needs a look.

The second problem is that `dataTable1.Rows.Clear()` runs only inside the `sourceTable.Rows.Count > 0` branch. An empty result therefore leaves the old rows on screen. I plan to move the clear to just after `ExecuteQueryToDataTable`, ahead of the check, and update the comment to match. A test should pin down two things. First, a query under a non-ISO culture such as d/M/yyyy should return the same rows as under an ISO culture. Second, a query following one with data but matching nothing should leave the grid empty.